Clicks on the unit panel can be lost. A real user's click holds the mouse button down long enough for the panel's periodic refresh to run before the release. The controls' pressed state is never recorded where the panel can see it, so `isPressed` always reports false. The refresh then treats a button in the middle of a click as idle. Buttons should keep their press across a refresh, so that training, cancelling, placing buildings and picking a unit type from a mixed selection all work as a user actually clicks them.

In `GLUIControl` the `pressed` flag is private and never set in that class, so `isPressed` always returns false. `GLUILinkText` declares its own `pressed` field, which hides the base one, so the link does track its press, but only in a place `isPressed` never reads. The panel update probably consults `isPressed` to decide whether a control is busy, and so gets the wrong answer while a button is held. The existing `click` helper in `PanelTests` sends mouse-down and then mouse-up back to back. That never lets an update run in between, which is why the tests have not caught this.

I plan to make the base `pressed` protected and document it as set and cleared by the subclasses' mouse handlers. I will then delete the hiding field in `GLUILinkText`, so its handlers write the flag that `isPressed` reads. I could instead override `isPressed` in each subclass to return its own flag. That would leave two fields with the same name and the same trap for the next control, so I prefer a single shared flag. Any other subclass that keeps its own pressed flag still needs a look.

The helper should model the real timing. It will take the `Player` and the `UpdateGUIStruct`, send the press, call `p.updateGUI(ugs)`, and only then send the release. The helper captures `ugs.controls` before the update and sends the release to that same list. That holds only if `updateGUI` fills the existing list rather than swapping in a new one, which I should confirm. The call sites in the test then pass the player and struct. The tests must show that each click still takes effect with a refresh in the middle: training starts and costs resources, cancelling refunds them, the building ghost appears owned by the player, and the mixed-selection button narrows the selection to the centre.